The image converter has several failures. Converting a BUZ whose picture comes from a JPG chunk writes JPEG bytes into a file named .png. When pngcrush cannot read a file, a temp.png left by an earlier run overwrites that file. Clicking Convert with no target format chosen, or with BUZ chosen and no files listed, throws an error instead of doing nothing. I want these outputs: BUZ files become real PNG files, a failed crush leaves the original untouched, and Convert with nothing to do is a quiet no-op.

In ConvertToNETIMG, a BUZ input is loaded and saved with buz.Image.Save and only a path, so System.Drawing uses the bitmap's own format. A picture decoded from a JPG chunk therefore comes out as JPEG under a .png name. I will pass ImageFormat.Png explicitly. The extension still comes from destFormat.ToLower(). That is fine if PNG is the only non-BUZ target, which is probably the case, but I still need to check the combo box items.

The PNG branch runs pngcrush and then replaces the original if temp.png exists in the working directory. The problem is that the check cannot tell whether this run produced temp.png. A leftover from an earlier run, or from the previous file in the batch if cleanup failed, gets treated as fresh output. So I will delete temp.png before starting the process. File.Delete does not throw when the file is missing. That call sits outside the try, so a locked temp.png would still throw there.

The replacement itself is also risky. Today it deletes the original and then moves temp.png into place, so a failed move loses the original. I will use File.Copy with overwrite and then delete temp.png, so a failure leaves the original as it was. The Process object also gets disposed after WaitForExit.

ConvertToBUZ reads lstInput.Items[0] unconditionally, which throws on an empty list, so it will return early when the list is empty. Inside its loop, each new Bitmap replaces BUZ.Image without disposing the previous one, which leaks handles and may keep source files locked, so I will dispose it first. cmdConvert_Click calls SelectedItem.ToString() and throws when nothing is selected; it will return instead.

Tests should cover three cases. Clicking Convert with BUZ chosen and an empty list opens no dialog. Clicking with files listed but no target does nothing. In a PNG run that includes an unreadable c.png and a stale temp.png, c.png keeps its original text, and a BUZ with a JPG chunk produces a file whose RawFormat is PNG.